The Init method in this event-provider class declares its locals as `tmp` and `tmp_guid`. These names say nothing about what the variables hold. They should read clearly and match the naming used by the sibling provider classes in the Interop.brameNex namespace, with no change in behaviour.

Init builds a Guid from a fixed byte array. It passes that Guid by ref to FindConnectionPoint on the container held in `m_wkConnectionPointContainer.Target`. It receives the connection point in an out local, stores it in `m_ConnectionPoint`, and then creates `m_aEventSinkHelpers`. The only issue is the names. `tmp_guid` is really the interface identifier of the outgoing event interface, and `tmp` is the connection point. The other providers in this namespace are being moved to `iid` and `connectionPoint`, so I'm using the same two names here. That keeps the files consistent and easier to compare.

I'm renaming only the locals and leaving everything else alone. The byte array stays exactly as it is, in the same order, because the Guid(byte[]) constructor depends on that order. The call, the assignment order and the field names also stay the same. Since the locals are private to Init, nothing outside this method needs to change. The existing event subscribe and unsubscribe behaviour should still pass unchanged.